The barcode slip screen fails to open when the first saved template has no element rows. The same failure happens when such a template is clicked in the list. A template saved with nothing enabled should still open. It should show its name with every element switched off, and no error dialog should appear. A second, smaller problem: the BatchExpiryDate element built from the form's controls uses a different name than the one used when a template is loaded.

In the loaded-template branch, slipData is built by filtering barcodeSlips.Tables[1] down to rows whose TemplateId matches the first template's Id, then calling CopyToDataTable. That call throws InvalidOperationException when the sequence is empty, so a template with no property rows stops the form from loading. I want an empty table with the same columns instead. The later lookups should then find nothing and leave every element disabled. I will seed the fold with Tables[1].Clone(), which copies the schema and no rows, and ImportRow each matching row into it. Guarding with Any() before CopyToDataTable would also work, but it needs a separate fallback table. Folding into a clone gives the right columns in both cases in one expression. I still need to check that the code reading slipData handles missing rows without indexing [0].

In the other branch, BatchExpiryDate is named "BatchExpiryDate" without braces. That differs from "{BatchDetails}" and from the loaded-template path, so I am giving it braces to match. The comment above it must change too. Its font size still comes from uItemCodeFont, and I leave that as it is. The test should insert two templates, one with no property rows and one with an ItemPrice row. It should open the screen, click the empty template, and assert that the name textbox shows it, that uCboItemPrice is unchecked, and that no dialog appeared.